The designer-hiding attributes on our custom controls' runtime-only properties are written with a partial name that begins at ComponentModel. They rely on how that name happens to resolve. In LayerRows this covers Footage, Thumbnails, Playhead, Selected, the drag and drop state properties and others. TagSheet, MidiStaves and MidiRoll use the same pattern. If a namespace or type called ComponentModel becomes visible in the project, or the project-level System import changes, these attributes stop compiling or bind to the wrong thing. We want them to resolve the same way no matter what else is in scope, so the controls keep hiding these properties from the Properties window and from designer serialization.

Every runtime-only property on LayerRows carries Browsable(False) and DesignerSerializationVisibility(Hidden). That includes the delegate hooks Footage, Thumbnails, Marks and Finder, the Frames source, Project, Playhead, the scroll and zoom read-outs, the selection lists, and the drag and drop state. The attributes are written as ComponentModel.Browsable and ComponentModel.DesignerSerializationVisibility. In VB that name only reaches System.ComponentModel because System is imported somewhere, probably at project level, and VB then lets the lookup walk down from System. The same holds for the enum argument, ComponentModel.DesignerSerializationVisibility.Hidden.

That lookup is fragile. VB searches the current namespace chain before imported ones. So any namespace or type named ComponentModel under our root namespace, or one brought in by another import, would win. The attribute would then fail to resolve or, worse, become ambiguous. Removing the System project import would break all of these too. I can't tell yet which trigger is behind this, and it doesn't matter much, because the fix is the same either way.

I could add a file-level Imports System.ComponentModel and write bare Browsable and DesignerSerializationVisibility. That would clash with other names already in use, though. The DesignerSerializationVisibility attribute and its enum share a name, and inside a Control subclass short names such as Browsable are also easier to capture by accident. I could also use the Global prefix, which is the most robust choice, but it is noisier than the rest of the code needs. Writing the full System.ComponentModel path keeps each attribute self-contained and reads like ordinary .NET. It is also a mechanical rewrite that keeps the blast radius small. I'll do it in the attribute name and in the Hidden argument, since both go through the same lookup.

One property, DropIsRefused, spells the attribute with its Attribute suffix, as DesignerSerializationVisibilityAttribute. That is the same class, so I'll qualify it the same way and leave the suffix alone. Changing the spelling isn't part of this task. The rewrite also touches only the attributes. The property bodies, the Implements clauses against IVideoSurface and the line-continuation layout all stay as they are. The result should be the same metadata on each property, just reached by a path that a name called ComponentModel cannot shadow.

This isn't only about LayerRows. TagSheet puts the same pair on Recordings, Caption, IsChanged and LastReasons, written across two lines. MidiStaves and MidiRoll use only DesignerSerializationVisibility(Hidden), on FrozenWhy, View, Space, Channel, GridDivision, RowHeight, ScrollTop and LastWhy. All of them need the same qualification, or the build stays brittle in those files. The rest of the solution may have more partial uses of ComponentModel, for example in Category or DefaultValue attributes or in other controls. Those still need a search before I call this done.

The main check is that the project compiles with the qualified names and that the designer still behaves as before. Opening a form that hosts these controls should show none of the hidden properties in the Properties window. Saving it should write no designer code for them. A reflection test could assert that each listed property on LayerRows carries BrowsableAttribute with Browsable false and DesignerSerializationVisibility Hidden. It should also assert that the MIDI and tag controls carry DesignerSerializationVisibility Hidden on theirs. That pins the metadata down, whatever names later appear in the project.